In the simulated receiver's sine mode, the field that holds how many samples make up one full period is named `_inPer`. The name is cryptic, so anyone reading the sine generation code has to work out what it means. Give the field a clear, self-describing name without changing any simulation behaviour.

In sine mode, the setup code turns `_interval` from milliseconds into seconds. It divides `_sinePeriod` by that value and rounds the result into `_inPer`. That gives the number of samples in one period. From it the code gets `_angleStep` as 2π divided by that count, and seeds `_perCnt` from `_sineOffset`. Sample generation then takes `_perCnt % _inPer` to wrap the phase. The name `_inPer` hides all of this, so I am renaming it to `_samplesPerPeriod`.

This is a pure rename. The arithmetic, the rounding and the modulo stay exactly as they are. The field is private, so any other uses are probably in this class, but I still need to search the project to be sure nothing else refers to it. I am not changing the zero-period case, where a very short `_sinePeriod` could round the count to zero. A rename should leave behaviour alone. Existing tests of sine output, if there are any, should pass unchanged. A useful check is that the samples across one period still start at the expected offset and stay between MinVal and MaxVal.